The SOAP client's status ping to the urn:sap.rfid.pelrebex.com service sends an empty statusPing request. There is no way to say what kind of ping it is, which system is sending it, the date, or how many IDocs are involved. The receiving side needs these four values to make sense of a ping. Both the blocking call and the asynchronous call should take a ping type, system id, ping date and IDoc count, all as text, and send them with the request. The reply should still be read as status text.

Today StatusPingIn and the userState overload of StatusPingInAsync pass an empty object array to Invoke and InvokeAsync. The wrapped statusPing element therefore goes out with no children. The SoapDocumentMethod attribute sets document/literal with wrapped parameters. Under that style the proxy builds the request body from the method's parameter list, so the fix is to declare the four values as parameters and pass them in the same order. A property set on the proxy before the call, or a single request object, would not map onto the wrapped element the way the framework serializes it. I keep all four as String, because the service probably expects text and the caller can format the date and count however the service wants.

The async path needs the same treatment in both overloads. The short overload forwards the four values plus Nothing as userState. The long one keeps creating the statusPingInOperationCompleted callback lazily before calling InvokeAsync with the new argument array. Each parameter name in the proxy should match the element name the service expects, since the serializer uses parameter names for child elements unless they carry attributes. I need to confirm pingType, systemId, pingDate and idocCount against the service contract. Result handling stays the same: results(0) cast to String, and the completed event is unchanged.

This is a breaking signature change. Every caller of StatusPingIn or StatusPingInAsync elsewhere in the project will fail to compile until it supplies the values, and that still needs a look. A test should check that the four arguments reach the outgoing message in order, under the statusPing wrapper. It should also check that a Nothing argument is omitted or sent as an empty element, whichever the serializer does, rather than crashing.